Three problems in the remote-server handling need fixing and covering with tests. Adding a server that is already in the list shows the "already exists" warning but then goes on as if it were new, so more prompts follow and servers.conf can end up with a duplicate line. Removing a server from the list forgets its SSH client but leaves the connection open. Generating keys on a remote Linux server fails for any port above 32767. After the fix, re-adding shows only the warning, removal closes the connection, and key generation works on high ports.

The add-server handler checks whether the server is already listed, logs "Server exists in server list" and shows "Server already exists in server list". It then falls straight through into the `rb_lin` branch and the rest of the add path. The fix is a `return` after the message box. The removal handler sets `Commands.configuration_changed`, drops the entry from `Remote_Server_Tools.SSHclients` and rereads the server list, but it never disposes the client. The socket therefore stays established for as long as the process lives. The key-generation path parses the port with `Convert.ToInt16`, which overflows above 32767. That needs `Convert.ToInt32`, which the `ssh_generate_id` call already accepts.

Today the tests do not reach these paths. `Keys_generated_on_the_remote_server_are_stored` calls `ssh_generate_id` directly, so the conversion in the form handler is never exercised. I'll drive it through the UI instead. The test makes the hidden "Set SSH keys" menu item visible, clicks it, and picks "Generate keys on a remote Linux server" in `Key_generation_type`. It then fills the SSH dialog with port 40022, answers the message box, and asserts that `key_data` changed before doing the existing registry checks. This relies on the test environment reaching the same sshd on 40022. That probably needs a forward or an extra listen port, and I still need to check it.

Filling the SSH dialog now happens in two places, so I'm pulling it into a small `Connect(port)` helper that sets host, port, user and password and clicks OK. `Server()` uses it with "2222" and then answers the confirmation and waits for `servers_available`. The `ss | grep -c pid=` shell line, which counts this process's established connections to port 2222, also moves into a `Connections()` helper that returns an int. The existing ssh_copy_id check compares counts through it.

For the duplicate case, I extend the existing add test after the first add succeeds. The trick is knowing that no second prompt appears. `ClickMenu` would block on modal dialogs. So I `BeginInvoke` the menu item's `PerformClick` and set a `ManualResetEvent` when it returns. I fill only the host in the new dialog, click OK and answer one message box. Then I require the event within 30 seconds, so any further modal would leave it unset. I also assert that servers.conf holds exactly one "127.0.0.1 s3test 2222" line. Without the `return`, the test would either time out or find a second line.

For removal, a new test first connects via `Server()` and asserts that the client in `SSHclients` for Host is connected. It records the connection count, selects the item and fires the first entry of the list view's context menu on the UI thread. It then asserts that the host is gone from servers.conf and the count dropped by exactly one. Comparing with the earlier count, rather than expecting zero, keeps it independent of other connections this process holds. The `finally` block writes the saved conf back and calls `readServerList` on the UI thread, so later tests still see the server. The client is disposed at that point, and the next `Server()` call probably has to reconnect it. I should confirm that path recreates the client rather than reusing a disposed one.

Edge cases are the exact boundary at 32768 and the duplicate check keying on host alone. The re-add test fills only the server field, so it proves the early return fires before the other fields are read. The test should pin down one warning with no further dialogs, a single conf line, a connection count lowered by one, and successful key generation on a port above the Int16 range.